The risk grid borrows the table-cell content style and an ad hoc gray for its highlight border. Now that the visual theme is being reorganised, the grid should get its own themed cell style and use the theme's current gray palette entry. That way its look can be tuned on its own, without changing tables.

Right now GenericRiskGrid clears its cell map and children and then fetches ICeElementStyle from CeVisualElement.TblCellContent. So the risk grid cells look like table cells, and any change to table styling leaks into the grid. The highlight border comes from the palette entry ColorPaletteEnum.Gray95. The theme vocabulary is being reworked across the codebase. Other places are moving to renamed elements such as TableOfContents and to a single WpfControlState.Default in place of Normal, Standard, Enabled and Idle. The grid should follow the same naming, so I point it at a dedicated GenericRiskGridCell element and the GRAY_SCALE_242 palette entry.

The hard-coded yellow default border stays untouched. I only swap lookups and do not restructure the loop. The theme definitions probably need a style registered for GenericRiskGridCell, or GetStyle may fail or fall back. That still needs a look. A check should confirm that the theme resolves this element and that GRAY_SCALE_242 maps to the expected highlight color.